The settings screen's title-drawing code keeps its title text in a local named `text1`, a meaningless numbered name that makes the rendering code harder to read. Give it a descriptive name, matching the readability cleanup of numbered locals elsewhere, with no change to what appears on screen.

The settings rendering code looks up the "settings" string through StringList.get. It then builds a huge, centered title label style and draws the string with GUI.Label at the current location. The local holding that string is called `text1`. The name says nothing about its role, and its numeric suffix suggests siblings that do not exist. The same kind of numbered locals (num, num2, text2, guiStyle2) are being replaced in other panels and indicators, so this one should get the same treatment for consistency.

I'll rename it to `titleText`, which pairs naturally with the adjacent `titleStyle`, and update its one use in the GUI.Label call. Behavior is unchanged: same string key, same style, same Rect, and the same increment of location.y afterward. There is no edge case, and a test would only need to confirm the title still renders the "settings" string. I'll check that no other local in that method already uses the name `titleText`, since a clash would break the build.